Several game tests check that tapping through a flow throws no script exceptions, and each one hand-wires its own log listener to do it. That copied code is noisy. If an assertion fails mid-run, the listener stays subscribed and leaks into later tests. I want one shared, leak-free way to say "these steps threw nothing."

Today the quest-event, social-quest and level-mode tests each build a list, hook a lambda onto Debug.logged that keeps message plus stack when the type is LogType.Exception, run their taps, unhook, and assert the list is empty. The unhook is not in a finally. In the ranking and arcade cases, asserts run inside the watched block, so a failing Frames check throws before Debug.logged -= onLog and the listener outlives the test. It probably keeps collecting into a dead list for every later test.

I'll add a helper to GameHost that takes an Action, subscribes the same listener, runs the steps in try/finally, and returns the collected strings. Callers then wrap the block and pass the result to Assert.Empty. I'm returning the list rather than asserting inside the helper because that keeps the helper usable outside xunit assertions and lets the failure message show the captured exceptions. The three tests move over to it unchanged in behaviour. A test worth having is that an assert failing inside the steps still leaves no handler attached afterwards.